The main menu that the scene builder produces is incomplete compared to what the menu controller expects. Nothing plays the menu music. The general bar has no News or FAQ buttons, and the first panel has no complete-edition button. No materials are wired up for the boards that show the scenario's and the level's photos. Play sits on the vehicle panel instead of on its own final step. The vehicle showroom, with its colour presets and custom colour sliders, is never built. The menu jobs should be testable end to end by clicking through the built scene, so these pieces have to exist and be connected.

Today the builder creates the rcp menu controller, the section label, and a general button bar with Next, Back, Quit and Settings. It then builds a chain of panels (first, scenario, game mode, level, vehicle) and links them. The vehicle panel also carries the Play button that sends LoadGame to the GUI object. Several fields on FGameGUIControllerMenu_rcp and on the panels are left unset. These include the playlist manager, the photo materials and their default textures, and the first panel's complete-edition button. When the controller or the panels touch those fields, they probably hit nulls or skip behaviour, and the menu tests can't find buttons that the real menu would have.

The photo boards need materials on the controller. I'll create two plain Diffuse materials, and the default texture array will be sized from that count, so the two arrays can't drift apart. The tests read photosMaterial and check the mainTexture names after a scenario or level is picked. That means the materials must be real objects that start out with no texture. For music, I'll add an FPlaylistManager on the gui object and give it one playlist built from the prefab helpers, with actualPlaylist set to the same name so it has something current to play. The News and FAQ buttons go on the general bar and send their own message names, which matches the existing SettingsButton pattern.

For Play, I want a separate PlayPanel, a plain FGameGUI_Menu_base_rcp in the "Ready" section, linked after the vehicle panel. I could have kept Play on the vehicle panel. That panel is an item-select panel, though, and its Next already has to mean "confirm the vehicle". A final panel keeps the "store choices, then load" step uniform with the rest of the chain. It also gives the showroom a place to continue to. One edge case still holds: a game mode with a single level skips the track panel, and vehicle.prevPanel stays pointed at mode. The new link only touches vehicle's next step.

The showroom is an FGUIMenuVehicleSelectPanel. No rcp panel opens it, so I'll build it as a standalone panel under the UI root, sharing the menu camera spot and pointing nextPanel at the play panel. It needs the class dropdown, name and description labels, a display position object, and Next/Prev item buttons plus a Next button. Under it sits the colour selector, an FGUIColorSelectorPanel on a dfPanel. I'll keep a public VehicleColors array (yellow, red, blue, white) so the builder and the tests agree on the presets. There is one preset button per colour, and each FGUIButton carries its index as the message value. On top of that come a custom colour button with an icon and a CustomColorSliders sub-panel holding red, green and blue sliders. Then v.colorSelector links back to it.

Among other things to check: Prefabs has to provide Playlist, MenuPlaylist and MenuTrack. The Button helper has to return a dfButton whose object carries an FGUIButton with SetMessageValue. Obj with just a name has to create a root object for the display position. Panel needs an overload that takes an initialiser. The summary comment should also describe the play panel, the photo boards and the showroom.

Tests should click through the menu by path under "MenuGUI/UI Root/". They should check that choosing a scenario or level puts the expected photo names on the materials, and that Next from the vehicles reaches PlayPanel, whose Play loads the game. In the showroom, each preset button should apply its colour by index, and the sliders should set a custom colour. The News, FAQ and complete-edition buttons should exist and respond.